The container misbehaves in several small ways. Delete notifications report a null instance, so subscribers cannot tell which object went away. Registering the same module type twice leaves two entries. A failed tool creation hands back a boxed false instead of nothing. Deleting a station can pick a tool that shares its name. A missing bundle manager runs on until it fails. Bundles are ordered by start level as text, so "10" comes before "2". I want each of these fixed so callers and listeners get correct, predictable results.

In the delete paths (station delete, instance delete and the bulk removal loop), the code disposes the instance, sets `Instance` to null, and only then calls `OnItemsChange` with `instanceInfo.Instance`. Delete subscribers therefore always get null. The fix is to raise the event before clearing the field, while still disposing first, so listeners see the real object after it has been disposed. The existing test should pin this down: after `DeleteStation("J1工位")`, the last recorded change must carry the same station object.

Type registration simply adds a new `ModuleTypeInfo` to `itemsType`. Registering again under the same module name and interface leaves an old entry behind, and lookups may return it. I'll first remove any entry matching both `ModuleName` and `InterfaceName` (the interface's full name), then add the new one. Matching on both keeps registrations of other interfaces under the same name intact. The tool-creation method returns `false` on its two failure branches. Since that compiles, the return type is probably `object`, so callers get a non-null boxed bool and would treat it as success. Returning null makes the failure visible.

For station deletion, the lookup by `InstanceName` alone can hit a tool or another module that shares the station's name. I'll look first for an entry whose instance is an `IStationBase` and fall back to a plain name match, so existing callers that relied on the loose match still work. In the bundle listing, when `IBundleManager` is missing, the code logs an error and then calls `GetAllBundles()` on null. The null reference is probably caught further down, but it produces a second, misleading error. Returning null right after the log ends it cleanly.

The bundle sort compares `StartLevel.ToString()` values, which orders numbers as text. `Nullable.Compare` gives numeric order and puts null levels first. This assumes `StartLevel` is a nullable value type. A plain int would also work with `CompareTo`, but the nullable comparer handles missing values without a special case. Related cleanups in other container files (attribute filtering, unsubscribing in `Dispose`, CSV line splitting) go alongside this work. Beyond the delete-event assertion, tests should cover a double registration resolving to the newest type, a failed creation returning null, and start levels 2 and 10 sorting numerically.